The path and environment helpers (EnvironmentInfo, StorageDevice) now live in a top-level Path namespace, the way Log already does, not under ManagedFramework.Path. Code that still refers to the old namespace no longer builds. The log viewer must compile again and keep opening the managed and native log files as it does now.

This file imports ManagedFramework.Path and reads EnvironmentInfo.Instance unqualified. Index 0 picks LogFilePath and LogFileName, and index 1 picks NativeFrameworkLOGPath and NativeLogFileName. Since the namespace has moved, that import no longer resolves, so the file stops compiling. I point the import at Path. I also write each use as Path.EnvironmentInfo.Instance rather than relying on the using alone. That matches how the other files are being rewritten. It probably also keeps the name unambiguous where a file also sees something else called Path, such as System.IO.Path. The switch and the property names stay the same, so runtime behaviour should not change.

The same edit is needed everywhere ManagedFramework.Path appears. That covers using directives and fully qualified uses of EnvironmentInfo and StorageDevice across the printer, configuration, protocol and utility code. Any other files still need a search for leftover references. A few files also carry stale usings that no longer resolve, and those need a look too. To check the result, confirm the solution builds. Then confirm that selecting index 0 and index 1 still yields the same file and name values as before.